When the cue ball comes to rest touching another ball and the player shoots straight into that ball, the game calls a foul, "hit no ball", although the ball is clearly struck and may even be potted. The player loses the turn and the opponent gets ball in hand for a legal shot. A shot driven into a touching ball should count as hitting it, with potting, group assignment and keeping the turn all following. A shot played away from a touching ball should still be a "hit no ball" foul.

The hit detection in BallController depends on OnCollisionEnter. The physics engine only raises that on a new contact. When the cue ball already rests against another ball, the contact exists before the shot, so driving into it raises no enter event. The rules then see no first hit and report "hit no ball". My plan is to also handle OnCollisionStay and forward to OnCollisionEnter. I do this only when the other body has a rigidbody, which leaves out cushions and the table, and only when its velocity points away from this ball, meaning the dot product with the offset between them is positive. Forwarding every stay would be wrong. Stay fires every physics step while the balls touch, so a ball the cue ball merely leans on would count as hit even when the shot goes the other way. The direction test is what keeps the shot-away case a foul.

Stay can fire over several steps while the balls are pushed apart. That may call OnCollisionEnter more than once. I need to check that the first-hit logic, including the follow velocity added when firstHit is set, tolerates repeat calls.

The existing MatchJobsTests shot relies on a fixed offset of -0.3 on z to provoke "hit no ball". With this fix that aim could drive into a touching neighbour and now count as a hit. I will aim it directly away from the nearest ball still on the table, at power 0.1. A new test lines the cue ball up against ball 3 at a distance of 0.2f + 1.9f * Cue.ballRadius and waits 0.1 for it to settle. Driving it in must pot the ball with no foul, set myGroup to 1, keep the turn and give no ball in hand. Shooting away from ball 5, set up the same way, must still give "hit no ball" and pass the turn.